The ONVIF device manager no longer builds against the rest of the client. It still uses English member names for the relay and input enums in InpVideo (IdleState, IsRelayMonostable), but the client now names those members in Russian. It also still calls TaskEx from the old async targeting pack, which the neighbouring ONVIF files have stopped using in favour of the framework's own Task. The file should compile again. Reading and writing relay and digital-input settings must keep exactly the same meaning, so camera contacts keep their idle states and modes.

This file translates between the ONVIF service types and the client's own enums. When it reads relays, a RelayIdleState of closed becomes InpVideo.IdleState.Closed and anything else becomes Open. ConvertMode turns RelayMode.Monostable into IsRelayMonostable.Monostable and every other mode into Bistable. The digital-input converter does the same for DigitalIdleState. When it writes settings back, it compares the config's IdleState and Mode against those same members to choose the service values. Separately, it uses TaskEx.FromResult in three places: the camera-time delegate passed to the proxy for GetSystemDateAndTime, the same delegate again in the retry path, and the false result returned when no interfaces were read or the list is empty.

Both problems are about names, not behaviour. The InpVideo enums now carry the members Замкнут/Разомкнут for IdleState and Да/Нет for IsRelayMonostable. Those names are probably what the UI shows, since they read as "closed/open" and "yes/no" to the answer "is the relay monostable". The English members this file refers to no longer exist. TaskEx comes from Microsoft.Runtime.CompilerServices, and other ONVIF files are already dropping that using and switching to Task.FromResult and Task.WhenAll. So the framework Task is the one to use here too. I still need to check whether this file has its own using for that namespace, and if so remove it.

I could add English aliases to the enums so this file stays untouched. That would give each value two names, which is confusing in a switch and in any place that prints or serialises the enum name. Keeping the Bcl async package just for TaskEx cuts against what the sibling files are doing. The smallest faithful fix is to point each reference at the Russian member with the same meaning and to swap TaskEx.FromResult for Task.FromResult.

The mapping has to be preserved exactly, including the fallbacks. On read, only closed becomes Замкнут and everything else becomes Разомкнут. Only Monostable becomes Да, and the default branch becomes Нет. On write, only Замкнут maps to closed, and only Да maps to RelayMode.Monostable. It is easy to flip Да/Нет by mistake, because "monostable = yes" is not obvious from the names. DelayTime formatting and the 1-second fallback for an unreadable delay stay as they are. The new RelayConfig and DigitalInputConfig types take these same enums, so their constructors line up with this code.

A test should round-trip both enums. Feeding RelayIdleState.closed and open, and RelayMode.Monostable and Bistable, through the read path should give Замкнут/Разомкнут and Да/Нет. Writing those back should produce the original service values. The digital-input idle state needs the same check. A second test should confirm that the "nothing sent" path still completes with false.